The technical header's message type in the shared HRAIS2 common types only accepts the nineteen fixed H15A codes. The I1 and I2 messages (for example CC415I1A, CC413I2A, CC428I1A) need to round-trip through it as well. Code that checks for an empty customs office also needs a simple way to do that check.

Today MessageType is an XmlSerializer enum in the h15 complexTypes namespace. It lists only the H15A codes, CC400H15A through CC493H15A. Reading an envelope whose header carries an I1 or I2 code fails, because XmlSerializer rejects values that are not in the enum. Adding every I1 and I2 code to the enum would only postpone the same failure for the next family, and the generators already pass message types around as msgtypetxt strings. So I'm turning MessageType into a class with an XmlText string Value. The wire shape stays the same text content, any code is accepted, and ToString returns the raw code for logging and comparisons. Anything that switches on, compares or assigns the enum members, or calls Enum.Parse on them, needs a look and must move to string comparison.

While I'm in CustomsOfficeType I'm adding IsEmpty, which is true when ReferenceNumber is null or whitespace. The new generators and readers can then skip blank offices without repeating that check. Tests should deserialize headers with an H15A code and with an I1/I2 code and confirm that Value holds each one exactly. They should serialize and check that the text is unchanged. They should also cover IsEmpty for null, blank and real references.